On the order maintenance screen (FormCpa002), adding a product that is not in the current selection by typing its description fails. The user presses F8 to leave the grid for the product box, types the description and presses Enter. The product should then appear in the grid, sorted by description, with focus back on the grid. Instead an error box comes up. This breaks the normal way of adding a stray item to a purchase order. The wanted outcome is that the product joins the order quietly, in description order, like any other row.

When a product is accepted from the product box, FormCpa002 probably fills in the multiloja data if needed. It then calls ProdutosDataGridView.Sort on ProdutosDataGridView.Columns("DESCRICAO"), refreshes, fires F8Button_Click and calls VerificaPosicao with the product code. The error box most likely comes from that sort. My guess is that the grid's column is named "Descricao", so the lookup by "DESCRICAO" fails and Sort receives nothing usable. I still need to check the column definitions in the designer to confirm the exact name. The sort should use that name.

Another fix the code suggests is to look the column up case-insensitively, or to sort the underlying data source instead of the grid. Both would reshape a flow that otherwise works. Giving the lookup the column's real name is the smallest change and keeps the sort on the grid exactly where it is now. I should also search for other lookups that use "DESCRICAO" in upper case, because they would fail the same way. That search still needs doing.

The test goes in the existing P023 suite. In store "231" it first removes and then re-inserts a product, 2300002 "AVULSO CPA", in TB_PRODUTO_BASICO and TB_PRODUTO_ESTOQUE. This puts it outside the selection and makes the test repeatable. The test then opens the screen and drives it by keyboard: F8, type the description, Enter. It waits until the grid has two rows and has focus again, records the CODIGO values in order, and abandons the screen with F9, confirming the abandon prompt. Finally it asserts that the order is "2300002|" followed by the existing product. This pins three things: the description sort put the new row first, no error box broke the flow, and focus went back to the grid.